The console tests mostly check internal state, such as the game model's max score or the network layer's OK flag, rather than what the player sees. Several console features have no coverage at all: the command picker, the built-in "清除通知" command, CLEAR_SERVER, and the DebugPanel log list. There is also a problem with returning to login from inside the game. It tears down objects in an order that can bring back a fresh Boot, which probably leaves log lines recorded more than once. I want the tests to check what is actually on screen and in the log files, to cover these features, and to show that after a return to login each log line appears only once.

Right now the in-game part of the console test waits on `IsNetworkOK()` and then runs the player for a fixed 3 seconds. It checks scores through `GameModel.max_score`. That shows the server reply changed a field, but not that the HUD displays it. So I will wait until the text at `Canvas/SceneUI/HarborHud/Score/Score` reads "0" and `LoginCanvas` is gone, which means we are really in the harbor. After that, each score check will compare against the HUD text. A single path constant keeps those checks short.

The NET_FAIL check is weak. It asserts that the network is not OK right after the send and then waits for it to be OK again. That passes whether or not a reconnect actually happened, and the first assertion depends on timing. A better signal is the network fixer's "Try Begin,Count" line in the day's FLEET_ log. I will count those lines before the send and wait for exactly one more, along with the link being OK. Reading a log file that the logger still holds open needs FileShare.ReadWrite. I will put that read in one helper and reuse it in the file-log test. There, opening and reading each prefix's file replaces the old File.Exists checks, because a missing file throws on open.

The real bug is in `LoginModel.ReturnToLogin`. It destroys Boot first and calls `NetworkLayer.CleanUp()` afterwards. The network layer's coroutines run on Boot, so stopping them after Boot is gone can create a new Boot. That is probably how log handling ends up registered twice. The fix is to call CleanUp before Boot is destroyed. The test then returns to login from the game, steps a frame, waits for the Login scene, logs "一次", and asserts that `DebugLog` holds exactly one entry with that text. With the new order, `Restart()` should probably call `Play.Start()` before `ReturnToLogin()`, so the teardown runs against a started program the way it does in play. I should still confirm that other callers of Restart are fine with that order.

For new coverage, I will pick item 4 from the command dropdown and check that the send field reads "kick -10010". For "清除通知", I will set the announcement's "don't show today" pref, using the key from `AnnouncementAfterLogin.GetToggleString`. Clicking the first row should then remove that key. This also moves `OpenConsole()` up so it runs before that click. CLEAR_SERVER should leave PAPAPA_SERVER empty. Because the test changes that pref, the finally block has to delete it, or later runs would start pointed at a dead server.

In the log panel test, clicking "the" `Item(Clone)` assumes the error row is the first child. The list may keep hidden or reused rows, so I will find the row by its text among the active `Item(Clone)` children. The k-th row is addressed as `Item(Clone)#k`, which matches how the command paths already name siblings. The same goes for the DebugPanel. I will build a root with a `UIWidgets.ListView`, give its Item a `ListViewStringComponent` wired to its Text, add `DebugPanel`, step once, and check that the last row shows "line 500".

The edge cases I need to handle are the log date rolling over mid-run, which is unlikely and is ignored by using `DateTime.Now` on each read, and the FLEET_ log already holding tries from earlier in the run. Taking a baseline count avoids the second one. The tests should pin down the visible HUD score, exactly one reconnect try, cleared prefs, and a single copy of each log line after a return to login.